When the player retreats out of shooting range during a burst, the shooter robot stays in Attack and keeps its engage slot, so other enemies cannot engage. A pending idle wait can also knock the robot out of a burst that is already running. Out-of-range should end the burst and free the slot, and a stale idle wait should leave the robot's state alone.

In ShooterRobotAi, the attack branch ends the burst only when hasFired exceeds fireCount. Only then does it set fireEnd and call enemyManager.cancelEngageRequest(EngageForce). A player who walks away before that point leaves the robot holding its share of the engage force. Separately, StopIdle waits Random.Range(1,5) seconds and then sets aiState to FindCover or Patrol with no check. If the robot has already entered Attack during that wait, the coroutine overwrites Attack and drops the burst while the slot is still held. I guard StopIdle so that it acts only while aiState is still idle. I also treat a distance of at least shootingRange as a second way to end the burst. That reuses the existing end-of-burst path, so the slot is released exactly once, and it avoids a separate cancel path.

ShooterStationaryAI has the same out-of-range gap and gets the same end condition. It also needs its AlertState cleared at burst end. Tests should check two things. First, for both shooter types, moving the player away sets currentEngageForce to 0 and the state is no longer Attack. Second, an idle wait that ends mid-burst leaves the robot in Attack, still holding its 20.